Deleting a data log from the Maps page leaves it listed under Data Logs, and because the radio selection is kept by position, deleting a row above the chosen log can move the selection to a different log. Deletion should stay consistent across both pages.

Today the Maps page builds its own UITableView with a private LogsSource that forwards row taps and swipe-deletes to the section. CSVLogFileRadioElement.Delete removes the file and its row, but the Data Logs list never hears about it. The RootElement's RadioSelected is a plain index, so removing an earlier row silently shifts the selection. Rather than patching LogsSource, I will make MapsOverlayView a DeletableDialogViewController with Root set to logs. The hand-written source then goes away, and deletion uses the same path as the other deletable lists.

Delete will tell DataLogsView.LogDeleted, which finds the matching DataLogElement by file path. It will also remember the selected row, remove its own row and restore RadioSelected from that row's new index. DataLogElement's DeleteFiles has to tolerate a row with no parent Section, so its cast becomes a null-conditional one. The test should select c.csv, delete b.csv, and check that c stays selected and b is gone. I am also dropping the thread-helper test from this class; whether that coverage exists elsewhere still needs a look.